The customer model cannot carry much of the data that the customer, login and pricing code needs. It has no fields for the WeChat identifiers (official account, mini program and PC openids, unionid, session key), the stored password, company and country filters, login and first-login flags, integral and push settings, referral price schemes, discounts, rebates and unit prices, the modifier, the avatar, and the licence and ID-number columns. KOL is a plain int, so a search cannot leave KOL out. The model should hold all of this, and KOL should be optional so that unset means "don't filter".

The model describes a customer. Today KOL is a non-nullable int with the comment "是否KOL 1是 0否", so every new instance reports KOL as 0. Query code that builds filters from the model cannot tell "the caller wants non-KOL customers" apart from "the caller didn't say". The class ends with ServerCode, which QueryCustomerNumber does not select and so leaves null. Many other columns that the login, referral and pricing paths read and write have no property at all. Code that needs them probably falls back to loosely typed rows or separate objects, or simply cannot bind them.

I am making KOL an int?. With that, a query only adds a KOL condition when a value is supplied, and rows whose column is null can still be read. A sentinel such as -1 on the plain int would also work, but every caller would have to know about it, and the rest of the model already uses nullable types for optional numbers and dates. Any code that reads KOL as an int now has to handle null. It probably needs a look wherever KOL is compared, assigned to a non-nullable value or written back to the database.

The new properties follow the types the data suggests. Money and ratio fields (MemberDiscount, WeightRebate, VolumeRebate, TotalVolPrice, VolUnitPrice, MgVolUnitPrice, WeightPrice) are decimal?. Id-like references (Country, REFERENCEPROGRAMME, FORREFERRERDISCOUNT, ModifierId) are long?. IsIntegral is int? and IsPush is bool?. IsFirst, IsUpdate and IsTax stay strings, because the comments describe values like "1是" and "是/否" rather than true booleans. CompanyId is a comma-separated string, because it is used as a query condition that can list several companies. That matches other models in the same change that move CompanyId to a string. The odd casings (APPOPENID, publicImg, REFERENCEPROGRAMME) and the two Chinese-named properties, 公司营业执照 and 身份证号, are kept as they are. Their reason is unclear, but they probably have to match column or payload names exactly for mapping to work, so renaming them would break binding.

The WeChat fields line up with the parameter model being changed alongside, where APPOPENID becomes a string and type becomes a string. Openids are strings, not numbers. Keeping the types consistent between the two models lets the login flow copy values across without conversions. Pwd carries the MD5 value the comment names. I am not adding any hashing to the model itself, only a place to hold the value.

Other places have to follow. Any mapping or SQL that selects these columns should now fill the new properties. Callers that set KOL must still compile with the nullable type. Serialized output gains the new fields, which front-end consumers will start to see.

For tests, the useful check is that a customer query built with KOL = 1, a CreateDate and a SchemeId gets past input handling and reaches the database. The test suite being changed alongside asserts that it ends in a SqlException when no database is available. I also want a case with KOL left unset, to confirm that it no longer behaves as a filter on 0. The price-list and referrer modifications should keep their "更新参数不对，请检查！" message when SchemeId is null or "0", or when no CustomerId is supplied.